After a crawl, clicking either of the two view buttons on the main sitemap generator form (Button3 and Button4) should open the crawl log window. That window should list every visited URL with its level and pass labels, so users can check what the spider found. Today the buttons don't reliably do this.

The existing test class already has helpers: FreePort, ServeSite for a local site, and Crawl, which runs a crawl and returns the form. I want both view buttons to show FormNorverelSpider, the default form instance, with its RichTextBox1 filled from the crawl. The log seems to label entries like "1A - url" and "1B - url", one entry per line, and it shows deeper pages at level 2. I still need to check what the button handlers do now and whether the log text is built as the crawl runs or only when the window opens. Probably both buttons should send the same log to the same window, and not keep two copies of the logic.

The test should check, for each button, that the window is visible and that the text holds the 1A and 1B entries for a.html, next to each other and joined by a line feed. It should also check the 2B entry for sub/b.html. The window must be closed between the two buttons, so the second click shows that the window reopens and fills again. It must not just pass because the first window is still open.